The message classes in the PrireVio namespace all name their base type with the full XmlManagedMsg qualifier. Examples are ConditionDetails, Conditions, AlertTypeIdName and AlertCategoryIdName, along with many others spread across the models. We want these classes to derive from CSMessageBase as it resolves inside the PrireVio namespace. That lets the base message type be chosen in one place, so it no longer has to be named in every class.

Right now every generated or hand-written model, such as ConditionDetails, Conditions, AlertTypeIdName and AlertCategoryIdName in this file, declares its parent as XmlManagedMsg.CSMessageBase. That hard-wires each class to that exact type. If the base ever needs to change, or needs a layer of PrireVio-specific behaviour, every model file has to be edited. I am dropping the qualifier so the base is written as plain CSMessageBase and resolves through normal C# lookup inside namespace PrireVio. That lookup probably finds a PrireVio.CSMessageBase, or an alias or using that points at the intended type. That still needs a look, because if nothing resolves the build breaks. The classes also need to keep getting whatever overridable members they currently get from the XmlManagedMsg base. Those members include getClassDef, which still returns XmlManagedMsg.Cdef.

I am keeping the other XmlManagedMsg references as they are, such as the Cdef return type, and changing only the base-class clause. The same edit has to land in every model across the namespace, including the ones with line-wrapped declarations like GetDCPlanCIPolicy and partial ones like CloudStorageResp. Partial classes must agree on a base type across all their parts. A test should check that each model still serialises and deserialises through XML and DataContract with the same root element names. It should also check that the override methods are still dispatched through the base type.